The monster class declares my_mon_status, mon_status and mon_attribute_status with fully qualified System.Collections.Generic.Dictionary names, while the lists beside them use short names. This makes the declarations noisy and inconsistent. They should read like the rest of the file, with behaviour unchanged.

Right now these three fields spell out System.Collections.Generic.Dictionary<string, int> both in the field type and in the initializer. The neighbouring fields, such as mon_skillnums and my_mon_skillnums, use List<> without a namespace. That tells me System.Collections.Generic is probably already imported, so the long form adds nothing. The type is the same either way, so shortening it changes no behaviour. Callers indexing by owned-monster slot, as the comment describes for my_mon_status, keep working. I am doing the same kind of tidy-up elsewhere: bgm_system drops a redundant GetComponent on itself, and skill_system drops a namespace prefix.

The one risk is name resolution. If another using brought in a different type named Dictionary, the short name could become ambiguous or bind to the wrong type. I need to confirm the imports at the top of this file. A test only needs to pin down that the project still compiles and that each field is still a list of string-to-int dictionaries, starting empty.